The death explosion's fade-out uses a hard-coded 30 frames, and other timing code across the project hard-codes 60 frames per second. Timing should come from one named source of truth. Then the fade always matches the explosion's actual life span, and changing a duration can't leave stray magic numbers out of sync.

In DeathExplosion, each frame moves the eight fragments outward and tints them with a colour whose alpha is 1.0f minus m_iCurrentFrame divided by the literal 30.0f. That 30 is presumably the explosion's life span, but nothing ties it to whatever actually ends the explosion. If the life span changes, the fade either ends early, with alpha going negative, or the effect disappears while still partly opaque. The platform scripts have the same problem with a literal 60 for frames per second. I'm replacing those with c_iFramesPerSecond.

Here I'll divide by c_iLifeSpan. That constant presumably already drives, or will drive, the end of the explosion. I need to confirm that the lifetime check uses the same constant. The cast to float is required, because m_iCurrentFrame is an int and integer division would snap alpha to 1 or 0. A test should check that alpha is 1 at frame zero and reaches 0 exactly at c_iLifeSpan.